A few spots in the map window code carry clutter that makes them harder to read than they need to be. Two loops over the map's canvases create a throwaway Canvas on every pass and then overwrite it with the loop variable. The assigned-name lookup goes through two temporary strings and a redundant empty check. A URL build calls ToString on a value that is already being concatenated into a string. I want these tidied so the code reads plainly, with behaviour left exactly as it is.

In both canvas loops, the one under the "Maps" comment and the one after the network key is saved, each pass does "Canvas can = new Canvas(); can = canvas;". That allocates a Canvas object nobody uses, immediately drops it, and makes the real variable look like a copy when it is just the same reference. The fix is to name the foreach variable can directly and drop the two lines. The bodies keep reading can.Tag and can.Opacity exactly as before, so nothing else inside the loops has to change.

For the name lookup, nameUnder starts as "", nameUnder2 takes the IniReadValue result, and nameUnder is set to it only when it is non-empty. If it is empty, nameUnder stays "", which is the same value. So assigning the ini result straight to nameUnder gives the same outcome. A null return might look like a possible difference. I should check that IniReadValue returns an empty string rather than null. If it can return null, null != "" is true, so the old code would also set nameUnder to null, the same as the new code when radioAssignedName is checked.

In the cr.php request, a is concatenated into a string. Dropping the explicit ToString lets the compiler convert it, giving the same text for ordinary types. That holds only if a is not null, since ToString on null would throw but concatenation yields an empty string. These are readability changes, so I would verify the display name with and without an ini entry and check that canvas hiding and tag matching still behave the same.